The bug reporter code uses several throwaway local names: `h` for a setting in the mod settings loop, `temp` for the screen percentage converted to a fraction, and `x` for the random number generator in `GenerateRandomString`. These make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

Three spots use single-letter or generic local names. The first is the loop over `Settings.Get(mod)`. It compares `h.ID` against "BugReportUploadAgree" and "BugReportGenerate" and assigns `h` to `agreeUpload` or `generateReport`, and it wires `generateReport.DoAction` to `HandleSettingsGenerateClicked`. The second is the window code, where `temp` holds `screenPercent / 100.0f` and scales `Screen.width` and `Screen.height`. The third is `GenerateRandomString`, where `x` is the `RNGCryptoServiceProvider` that fills the byte array before the Base64 encoding. I'll rename them to `setting`, `screenFraction` and `rng`, which say what each value is. `screenFraction` reads better than something like `scale` because the value really is a fraction of the screen.

This is a pure rename, so every use inside each scope has to change together. The comparisons, assignments, the cast to int, and the generator call all stay exactly as they are. I need to check that no other local or field in those scopes is already named `setting`, `screenFraction` or `rng`, because that would cause shadowing or a compile error. These are locals, so nothing outside the methods refers to them. A build that compiles is the main check. An existing test of settings lookup or window sizing, if one exists, should behave the same.